The wrapper host's net.tcp service, which carries both the API wrapper and the manager with its terminate control, currently accepts connections arriving on the machine's network interfaces and not just local ones. It should be reachable only by programs on the same machine. Local clients must keep calling it at the same localhost address and port as today.

Today the host builds its address from "net.tcp://localhost:" plus the port in args[0]. It registers IWoVServiceApiWrapper and IWoVServiceManager at that address over an unsecured NetTcpBinding (SecurityMode.None). With localhost as the host name, WCF's TCP listener binds more broadly than the loopback interface. So the API and the manager's terminate control are reachable from other machines that can route to the port. The clients and the base address should keep saying localhost, so I don't want to change the logical address callers use.

AddServiceEndpoint has an overload that takes a separate listenUri. I'll keep uri as the endpoint address and give both endpoints a listen address of 127.0.0.1 on the same port. Both endpoints get the same listenUri, so they still share one listener. One thing needs a look: localhost may resolve to ::1 for some clients, which would then fail to connect. The other client-side code that builds the localhost address should be checked too. A test should confirm a local client still connects via localhost and that the port is bound only on 127.0.0.1.